The menu page's code-behind stores its MenuViewModel in a field called `page`, which suggests a page and confuses readers. It also uses needlessly fully-qualified type names. I want the naming and references cleaned up so the view code reads clearly, with no change in behaviour.

In MenuPage the constructor creates a MenuViewModel, assigns it to BindingContext and to a field named `page`. It then selects `page.MenuItems[0]` in menuItemListView. The item-selection handler reselects that first item to force MainPage to render again. UnsubscribeMessages forwards to `page.UnsubscribeMessages()`. The field holds a view model, not a page, and that is misleading, especially next to RootPage, which really is a page. I'll rename the field to `viewModel` and update all four uses.

The constructor spells out `ViewModels.MenuViewModel` even though the field type already resolves as plain MenuViewModel, so I'll shorten it. The notes page has the same clutter in its MessagingCenter.Subscribe calls, which name NotesViewModel by full namespace, so I'll simplify those too. The sender type must stay the same or the subscriptions won't match. This is a pure rename, so no new test is needed. The existing menu selection and message unsubscription should work unchanged, and the project just needs to compile.